The font name combo and the clipboard list in the document frame are wired to event handlers that don't exist yet. The font combo's drop-down should open the same way the other frame combos do. The clipboard list should build and tear down without errors.

This static handler class already has a shared DropDownOpened for the frame combos. Next to it is a selection-change forwarder that applies the same guards and passes the command's action id. The font name combo's drop-down, and the clipboard list's initialize and uninitialize events, expect handlers by name, and none exist. For the font combo I'll forward straight to DropDownOpened rather than copy its guards, so the combos can't drift apart. The markup still needs a check that the handler name matches exactly.

For the clipboard list, I believe ClipboardListUpdater creates the clipboard viewer when a list is first shown, but I still need to confirm that. If it does, building the list needs no setup, and because nothing is held, teardown releases nothing. Both handlers can be empty and carry comments saying why. That is better than creating a viewer here, which would duplicate or conflict with the updater's lazy creation. A test should check two things. Opening the font combo should behave exactly like opening another frame combo under the same guard conditions. Building and destroying the clipboard list repeatedly should neither throw nor create a viewer until the list is shown.